A test in RFViewer.Tests computes a far-field transform but never checks whether loading the near-field data succeeds. If that step fails, the test carries on and fails later at a confusing point, or passes on stale data. The test should fail right at the step that went wrong.

In this test, the FarField calls OpenSession, SetSessionInfo and GetFarField are checked with Assert.True. SetNearField is the exception. Its return value is thrown away, even though it is passed the same type and handle and appears to report success the same way. If it returns false, for example because the frequency or the arrays do not fit what SetSessionInfo declared, GetFarField may still run. The failure then shows up far from its cause, or as a bad value in Transforms[type].

The smallest fix that matches the neighbouring calls is to wrap SetNearField in Assert.True. I will leave CloseSession unchecked, since failing in cleanup would add noise. Each transformation type in the loop now has to load its near field without error. The assertion documents that, and no other code needs to change.